Purchase and ingoing stock documents lose their extra document reference, the supplier's document number, when saved. The same goes for due date, due value and entity address. Only sales documents keep these fields today. Every transaction type should keep them, so supplier references survive storage.

The constructor that copies a transaction into this entity sets DueDate, DueValue, EntityAddressId and ExtraDocReference only when a cast of the transaction to SalesDocument works. Purchase and stock documents fail that cast, so the fields are silently dropped. That hurts when ExtraDocReference holds the supplier's document number, which B2BDocumentProcessor probably fills in. The copy also needs DueDate, DueValue, EntityAddressId and ExtraDocReference on the base transaction type itself. I still need to check that they live there, or move them up from SalesDocument. Then I can copy them without any cast.

Keeping the cast and adding more branches for each document type would be fragile. Reading from the base removes the special case. For sales nothing changes, and other types may now store nulls or defaults, which is harmless. The test should save a Purchase and an ingoing Stock document with ExtraDocReference set, reload each one, and assert that the value comes back.